The notification view branches on bare numbers for `data.type`: 13 and 1 select the fixed exp icon, and 18 adds remaining time to the balloon text. Nobody can tell what those numbers stand for without looking at the server's definitions. Each check should name the notification type it means, so readers can follow it and it stays in line with the server. Behaviour must not change.

Right now the icon setup looks for `data.type == 13 || data.type == 1`. For those types it hides `rimg` and shows `icon_exp`. Every other type loads its image from `data.img`. In the balloon code, `data.type == 18` makes it work out `end_ts` minus the client time and add that to the message. The same test also sets the second argument to `BalloonView.Create`, which is false only for type 18. The comments say what each number does but not what it means. That is the problem: the numbers are server-defined notification kinds written in by hand.

I'll replace them with the `Peltevex.Server.Define.Game` constants. That is the same pattern being applied in other places for facility, skill-affect and enemy types. 13 becomes `NOTIFICATION_TYPE_EXP_UP`, 1 becomes `NOTIFICATION_TYPE_EXP_BOOSTER`, and 18 becomes `NOTIFICATION_TYPE_PACK_EFFECT`, used in both of its places. I still need to check that those constants really hold 13, 1 and 18, because the whole point is that nothing changes. A test should check three things: type 13 and type 1 each show `icon_exp` and hide `rimg`, type 18 still appends the time, and type 18 still passes false to `BalloonView.Create`.